The XSLT export task class still pulls in the old Mx namespaces (Mx.Services, Mx.XmlSerialization, Mx.Configuration, Mx.Data, Mx.BusinessObjects, Mx.Exports.Interfaces). The services, business objects and export interfaces it uses now live under Brinofen. The class should build against the Brinofen equivalents and carry no reference to the Mx assemblies. Saving and updating a task must keep sending its profile and zone ids as comma-joined strings, exactly as before.

TaskXSLTExport imports Mx.Services, Mx.XmlSerialization, Mx.Configuration, Mx.Data, Mx.BusinessObjects and Mx.Exports.Interfaces. Both the save path and UpdateDatabase call a bare SplitIds(list, ",") to join the detail and zone id lists into strings. After that they hand those strings to TaskService.AddXSLTExport or UpdateXSLTExport. TaskService, the export queue interface and the business objects now sit under Brinofen.Services, Brinofen.Exports.Interfaces and Brinofen.BusinessObjects. So I swap the imports to those and add Brinofen.Configuration. I drop Mx.XmlSerialization and Mx.Data outright; I expect nothing left in the class needs them, but the compiler will confirm that.

The unqualified SplitIds probably resolved through one of the Mx imports, so it breaks once they go. I could import the containing namespace. Instead I call ExtensionMethods.EnumerableExtensions.SplitIds explicitly at each of the four call sites, with the same list and "," arguments. That avoids pulling a whole extension namespace into scope, and it avoids a name clash if another imported namespace also defines SplitIds. I still need to check that ExtensionMethods resolves from the existing imports, probably via Brinofen.Common, and that its SplitIds returns the same comma-joined text for an empty list as the old helper did.

TaskService's new parameter list takes ExportDetails and ExportZones as comma-joined ids, so the string format must not change. A test should save and update a task with several profiles and zones, plus one with none. It should then read them back through GetXSLTExportDetails and GetXSLTExportZones and confirm the same ids return. The rest of the file also needs a build to confirm no other Mx-only types are left.